Three test classes each build a DoorSimple with its child leaves, lights, rings and receiver Trigger by hand, and the copies have drifted apart. The tutorial door has no real sounds, so the test can only expect "Asset 2: null". DeviceTests also carries its own texture helper. The tests should build a complete, playable door from one shared definition so that they agree with each other.

DeviceTests builds its door through Device with eight paths from "Door A/Inner Light" through "Door Frame/Frame Lights", adds DoorSimple itself, and assigns lights from a local Textures() helper and sounds from Clips(). StoryTests has its own Door(name) that uses 1×1 textures, empty AudioClip slots and reversed forced to true. TutorialTests repeats the hierarchy inline with its own textures and null clips. Because the copies differ, the tutorial can only assert a null sound. I'm moving one door builder into the Scene base class that returns the DoorSimple with its Trigger, an AudioSource, renderers on the created parts, two distinct textures and real "open"/"close" clips. Receiver goes there too, with an optional count, so FlowTests and TutorialTests can share it.

In DeviceTests the simple trigger then comes from door.GetComponent<Trigger>(), and lights is read back from door.lights instead of being created up front. That makes Textures() dead, so it goes. Clips() probably stays for other devices, but that still needs a check. Story must now set reversed explicitly, and the tutorial should assert "Asset 2: open". The existing light-texture assertions in DeviceTests should still pass against the shared door's own textures.